Two reliability problems need fixing. If anything throws while a file is being pushed to a client, the transfer library is left initialized and never terminated. Separately, splitting a dotted string whose last part opens a quote without closing it crashes. Both should be handled cleanly.

In the transfer path, RAXfer.Initialize() runs, then we log, call RAXfer.PutFile and fill in the log's exit code and return value, and only then call RAXfer.Terminate(). Any exception in between skips Terminate, which probably leaves the library in a bad state for the next call. I'll put everything after Initialize inside a try and move Terminate into a finally. That way it runs exactly once on both the normal path and the exception path, and I don't have to repeat the call in several catch spots.

In the parser, when a trimmed part starts with a quote but doesn't close it, the loop keeps joining parts[i + 1] while that element isn't null. It never checks the array length, so an unterminated quote in the last segment reads past the end and throws IndexOutOfRangeException. Adding a bounds check in front of the null check stops the joining at the end of the array. I still need to look at what the code after the loop does with a quote that never closes. Tests should cover a trailing unterminated quote, a lone quote character, and the normal quoted case, and should show that Terminate still runs when PutFile throws.